When the example player is started several times in one process, as a test suite does, a new game's first output probably repeats log lines left from earlier games. Its scene description also lists objects scaled to zero as if they were visible. Each new game should report only its own log, and the description should say when an object is shrunk.

`Host.Log` appears to be shared by every game in the process, and `Player` keeps a `_printed` count that `Output` probably uses to return only lines it has not reported yet. A fresh `Player` starts that count at zero, so the first output would include everything earlier games logged. Setting `_printed` to `Host.Log.Count` in the constructor, before the scene is built, skips old lines. Lines logged while the scene starts still count, which is what a test of the start wants, such as checking for ambience messages. I prefer this to clearing `Host.Log`, because something else may still read it.

`Describe` lists every object that is `activeInHierarchy`, but an object scaled to zero, for example by a tween or a hidden popup, is active yet unseen. I check `transform.localScale.x == 0` and add " (shrunk)" right after the path, before the sprite and the text. Only x is checked, on the object's own transform; a parent scaled to zero does not mark its children, which is worth remembering. A test should check that a second `Start` leaves out the first game's messages, and that an object scaled to zero shows the marker.